The warnings part of the Bexio accounting settings controller no longer fits the rest of the plug-in. It still refers to the old token connection-mode value, to a separate company-list service for currencies and the company country, and to a separate licence service for the licence message. Those pieces are being folded into the plug-in's main accounting service and the renamed personal-access-token connection mode, so this part will not build. The configuration page must show the same warnings as before: token expiry, currency mapping, tax setup and the licence notice.

This part of the controller builds the warnings on the configuration page. It checks whether the connection uses a token that expires within ten days. It loads the Bexio currencies to see whether the primary store currency maps to one of them. It reads the company country code, and if that code is empty or domestic and no standard tax is set, it warns. Finally it asks for a licence message and shows it as an error notification. The currencies and country code come from `_companyListService`, the licence message from `_bexioLicenceService`, and the mode check compares against `BexioConnectionMode.Token`.

The other parts of the controller and the services are being reorganised. The currency and country lookups now belong to the accounting service, held in `_bexioAccountingService`. The licence message comes from the field `_testDataPlugin`; the reason for that field name is unclear, but it is the member the controller now holds. The connection mode enum becomes `ConnectionMode` with a `PersonalAccessToken` member. This part has to follow, or the partial class fails to compile. I keep the calls and their arguments exactly as they are: `settings` and `storeScope` still go to `GetCurrenciesAsync` and `GetCompanyCountryCodeAsync`. I am not adding adapters or keeping the old service interfaces alive, because the consolidation is meant to remove them.

Once the old types go away, the using directives for the factory interfaces, the service interfaces and the settings models namespace are no longer needed, so I drop them. The model factory is now a concrete class with no interface. I still need to check that nothing else in this file relies on those namespaces. I also need to confirm that the controller constructor really injects `_bexioAccountingService` and `_testDataPlugin`, and that the renamed enum member means the same thing as the old token value.

The behaviour must stay the same. A test should show that the expiry warning appears only in personal-access-token mode when the expiry date is set and falls within ten days. It should check that the currency warning does not fire when the currency list is empty. It should check that an empty or domestic country code without a standard tax still warns. It should also check that a non-empty licence message still shows as an error notification.